The coin-group visibility script stores its values in fields named PlayerXpos and tempNum. PlayerXpos actually holds a z-coordinate threshold behind the player, and tempNum holds a random coin flip. The names mislead readers. They should describe what the values mean, with behavior left unchanged.

In Update, once LoopTrackCs.looptrackCs.Player exists, the script takes the player's z position minus 150 and keeps it in PlayerXpos. If that value is greater than this object's z, the group is behind the player. The script then draws Random.Range(0,2) into tempNum and calls restoreCoins when it equals 1, which is a 50% chance per frame. Neither name fits. "Xpos" suggests the x axis when the value is really a z cutoff, and "tempNum" says nothing at all. The same kind of cleanup is going on in the related scripts, where temp-style names are being replaced with descriptive ones.

I'm renaming the two fields to restoreZ and coinFlip. I'm not restructuring the logic, turning them into locals, or touching the unused `temp` bool, so that the change stays a pure rename. The comparison, the 150 offset and the Random.Range bounds all stay exactly as they are. Both fields are private by default, so nothing outside this class should reference them, though a quick project search is cheap to confirm that. A test only needs to pin down that restoreCoins still fires when the group's z is less than the player's z minus 150 and the flip comes up 1, and does not fire otherwise.